The connection page should be built through the app's dependency injection, like the other pages that live once per app run, and work with the new connection view model and connection service. Today its constructor also needs a device-search popup, adds a second status-bar behavior on top of the markup's, and sets the presentation mode twice. The wiring should be cleaner, so the page resolves reliably and its startup behavior is predictable.

Today `ConnectionPage`'s constructor takes a `ConnectionViewModel` and a `DeviceConnectionPopup`, runs `InitializeComponent`, sets the binding context, and then forces `PresentationMode.ModalNotAnimated`, overriding the `NotAnimated` that the markup sets. It also keeps the popup and adds a second `StatusBarBehavior` with `LightContent` on top of the one the markup already declares. That status-bar behavior is a workaround for a full-size status bar after a shell popup page. So the page carries two status-bar behaviors and two competing presentation modes, and it depends on a popup type. `MauiProgram` is about to register `ConnectionPage`, `ConnectionViewModel`, `ConnectionService`, `IConnectionStateService` and `IUiService` as singletons, but I see no registration for the popup, so resolving the page through that constructor would probably fail.

I'm taking this constructor out of this part of the partial class and dropping the usings that become unused: `CommunityToolkit.Maui`, `CommunityToolkit.Maui.Core.Extensions` and `JalmeRio.ImportExport.Services`. The binding context, the single presentation mode and the status-bar handling still need a home. I have to check that another part of the page, or its markup, sets them, and that nothing else still constructs the page with a popup. A test should resolve `ConnectionPage` from the container and confirm that its `BindingContext` is the singleton `ConnectionViewModel`.